The audit screen's run logic stores its combined result in a local variable with an unclear name (overtorsaRix) in both RunAllRules and RunAllAutomated. Anyone reading those methods has to work out what it holds: the overall outcome that drives the cancel, success and failure messages and that is returned to the caller. Please give it a name that says what it is. The same kind of unclear naming appears in several other places across the solution and should be cleaned up in the same pass. Behaviour, messages and return values must not change.

RunAllRules starts the local at SATSuccess.Success and clears both stop flags so an earlier cancel does not end this run. It then lets the modal dialog drive execution and afterwards reads RuleExecution.Instance.GetOverallSuccess(out stepCount) into the local. Next it branches. Cancel logs and shows a warning. SuccessWithReallySecure shows the congratulations message with m_current_config and the step count. Failure shows the "not completed successfully" warning. Anything else takes the final else branch. Any exception sets the local to SATSuccess.Unknown. The method then calls EnableButtons and returns the local. RunAllAutomated follows the same pattern with different details: it starts at SuccessWithReallySecure, resets stepCount to 0, shows ProcessingDialog, reads the overall result, marks the current topic row with STATE_TOPIC_COMPLETED, logs on Cancel, and sets Unknown in the catch before calling updateLogDataGrids.

In both methods the only real problem is the name overtorsaRix. It tells a reader nothing about what it holds. Because the value both selects the user-facing message and becomes the return value, an opaque name makes these methods harder to check. I will use overallState. It matches GetOverallSuccess, which supplies the value, and it describes a combined outcome rather than a single step's result. I considered "result", but that is vaguer in a class that also has per-step results, for example RunStep.

This has to be a rename and nothing else. The two methods use different starting values, Success in one and SuccessWithReallySecure in the other. That difference affects what is returned if the dialog path is skipped, so I am leaving both values as they are. I am also keeping every log string, message text and branch order. Each local is scoped to its own method, so renaming both to overallState cannot collide between them. I still need to check whether the class has a field or property named overallState that the new local would shadow. If it does, I will pick another name.

The same cleanup applies in other places. Several files use "ixnotia" where the meaning is an XML attribute or an attachment. The constants ID_IXNOTIA, NAME_IXNOTIA and MAILBOX_NUMBER_IXNOTIA in the messaging classes become *_ATTRIBUTE. The local ixnotiaMap becomes attributeMap. files_ixnotia becomes files_attachment, because it collects audio attachment files. In the WFO helper parser, DRIVER_IXNOTIA becomes DRIVER_ATTRIBUTE and ixnotiaType becomes attributeType. That enum is public, so every reference to it elsewhere in the solution has to be updated, or the build will break. I will search the whole codebase rather than rely on the files I already know about.

The string values of those constants, such as "ID", "Name", "MailboxNo", "UserName", "CompanyID" and "FGroupID", must stay exactly the same, because they index into XML nodes. The enum member names and their numeric values also stay the same. Only the type name changes.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining references to the old identifiers. If tests can drive RunAllRules or RunAllAutomated with a stubbed RuleExecution, they should confirm the same outcomes as before. A Cancel result should return Cancel. An exception inside the try should return Unknown. Each overall state should still produce the same message. For the XML parsing paths, existing fixtures should still yield the same company, mailbox, table and key lists.